In the patient review grid there are three problems. Review dates are parsed with invariant culture and assumed to be UTC, so dates entered in the local format can be misread or shifted. Pressing Delete on a review row may delete the wrong row or none at all. Clicking the date column header makes the date picker pop up. Review dates should follow the local culture, Delete should act on the selected row, and header clicks should do nothing.

When saving reviews, the code parses the `revDate` cell text with `DateTime.Parse` using `CultureInfo.InvariantCulture` and `DateTimeStyles.AssumeUniversal`, then compares the result with `visitDate`. The `Review` constructor inside the following `if` already uses `Convert.ToDateTime` on the cell value. So the comparison and the stored value can disagree: the grid text is probably in the local format, and AssumeUniversal shifts the time. Switching to `Convert.ToDateTime`, which uses the current culture, makes both agree. A test should check a local-format date near `visitDate` on both sides.

The Delete key handler calls `delete_cmc_Review_toolStripMenuItem3.PerformClick()`. That menu item probably relies on `currentMouseClickRow`, which is only set by a mouse click, so the keyboard path can leave it stale or unset. Before the call I set it from `dgv_review.CurrentRow`, using -1 when there is none. The delete handler still needs a check that it rejects -1. The cell-click handler positions `dtp` for `revDate` without checking the row, so a header click (RowIndex -1) shows the picker for an invalid row. Requiring `e.RowIndex >= 0` fixes that.